The bill lookup in the WEB edition builds its query text by splicing in the bill ID with only single quotes doubled. It should escape bill IDs the same way as the project's other query literals, so unusual characters or a missing ID cannot produce malformed or mismatched query text.

The method builds the query by filling a `parts` array and joining it with `SelfHolder034.Build`. The bill ID goes in at slot `IntConstants.Get(212960)` through an inline `BillID.Replace("'", "''")`. That only doubles apostrophes. It also throws if `BillID` is null before any query runs. Any other character the database treats specially in a literal passes through unchanged. The inline call is a one-off rule, so the rest of the code probably escapes differently.

I'll route the value through the shared `EscapeSqlLiteral` helper instead. I still need to check that it already exists in this class and what it does with nulls and with characters beyond the quote. Switching this lookup to parameters would mean reworking how `Supplier.Select2` gets its SQL, which is much broader than this fix. The rest of the parts array, the `DBName` handling and the result conversion stay the same. A test should cover a plain ID, an ID containing an apostrophe, and a null or empty ID. It should also confirm that the built SQL still finds the intended bill.